The project list can delete a selected project after a confirmation dialog, but no test covers this flow. Add a device test that enters edit mode on a freshly created project and asks to delete it. On cancel, the project folder and list entry must remain. On confirm, the folder is gone, the project can no longer be found by name, it leaves the list, and edit mode ends. A second open list must also drop it. This guards a destructive action against regressions.

The test helper `Dialog<T>` waits until some `MvxDialogFragment` on the current activity's `FragmentManager` has a view model of type `T`, then returns the last one. That is enough for one dialog. In my scenario the confirmation dialog appears twice: I cancel the first, then trigger delete again. The cancelled fragment may still be in `Fragments` when I ask for the second dialog, so the helper could return the stale view model immediately. I give `Dialog` an optional `previous` argument and make it wait until the shown view model is non-null and differs from `previous`. Since the argument defaults to null, existing callers keep the old behaviour. This is simpler than having the test poll for the old fragment to be removed, which depends on dismissal timing I can't be sure of.

The test runs through `AppProcess.Run` like the others. It creates an internal project "Gone" with the spatial reference of the first existing project and records its root path. It loads two `ProjectManagementViewModel` instances, long-clicks the item in the first, and asserts edit mode is on. After cancelling, the folder and the list item must remain. After confirming, I check that the directory is gone, `SearchProject` returns null, the item has left the list, and edit mode is off.

The second list checks that other open lists get notified. Notification is probably asynchronous, so I use `WaitFor` there rather than an assertion. No production code changes here. If the second list never updates, that is a real defect the test should expose.